A new BarcodeCheckCircleHighlight reports a null Icon until managed code sets one. The native side already gives it its preset's icon, so callers that read the icon, to show or tweak it, get nothing. Icon should expose the native default icon.

Right now the Icon getter on BarcodeCheckCircleHighlightProxy just returns the managed `icon` field. The field is only filled by the setter. A highlight built with a preset such as BarcodeCheckCircleHighlightPreset.Icon already has an icon on the Java side, but managed code sees null until something sets one. The doc comment says as much. The fix is to fall back to the Java icon when the cache is empty: on first read I wrap IconProxy in an EvsanixIcon and store it with `??=`, so repeated reads return the same instance. Always building a fresh wrapper would break reference identity. Reading Java on every access would also allocate a wrapper each time.

The trade-off is that a later change made on the native side is not picked up once the wrapper is cached. I'm updating the doc comment to state plainly what the getter now does. The null-forgiving on IconProxy assumes Java always has an icon here, and that assumption probably deserves a look. The AR-side proxy has the same getter and gets the same lazy wrapping. A test should build a highlight with the Icon preset and assert that Icon is not null and that two reads return the same object.